Every call to the Excel sheet-name helpers has to spell out values that are nearly always the same: the replacement character for invalid sheet-name characters, and the start and end numbers when searching for a missing sequence number. Callers should be able to omit these and get sensible defaults. That would make new report code shorter and less error-prone.

Today InvalidCharsReplaceSheetName(name, replaceValue) requires the caller to pass the replacement character. GetMissingNumber(numberList, prefix, startNumber, endNumber) requires explicit bounds. In practice the usual choices are "_", starting at 1, and no real upper limit, so I want optional parameters with those defaults rather than new overloads. Overloads would duplicate the signatures and the doc comments for no gain. Existing callers that pass every argument keep compiling and behave exactly as before. I also note the defaults in the XML param comments so they show up in IntelliSense.

For the "no upper limit" default on endNumber I use int.MaxValue - 1 rather than int.MaxValue. The loop in GetMissingNumber probably increments past endNumber or compares with an inclusive bound, and MaxValue itself could overflow there; I need to check that loop to confirm the choice. Tests should cover these cases: calling each method with only the required arguments gives the same result as passing '_', 1 and int.MaxValue - 1 explicitly; a gap at 1 is found; and a contiguous list from 1 returns the next number. Callers elsewhere in the project can then drop their redundant arguments.